Time-series lookups go wrong when source rows are not in time order. After sorting by date, the values end up reordered while the dates stay unsorted, and the "last reading in window" scan starts from row 2's date, whatever that row's tag. Both should give correct results for rows in any order.

After SortVector sorts arrDtm and fills arrIdx, the loop copies arrVal(i) = arrVal(nRows) in place. That corrupts values, because it reads slots that earlier iterations have already overwritten. It also leaves arrDtm unpermuted, so dates and values no longer line up. The fix is to snapshot both arrays first, with Clone into arrDtm0 and arrVal0, and then gather from those copies. I permute arrDtm through arrIdx too, which relies on SortVector having left it unsorted; if SortVector had already sorted it, gathering it through arrIdx would scramble it. The cost is two extra array copies, which is cheap.

In the Case True branch, dtmLast starts from GetWinDateTime on row 2's date. If row 2 belongs to another tag, or comes later than the matching rows, the matching rows probably fail the <= comparison and are skipped. Starting from Date.MinValue lets any matching row win, and equal times still go to the later row. Tests should feed shuffled rows with duplicate times and a non-matching tag in row 2.